When the Bozoka fires, the rocket spawns facing the wrong way instead of along the camera's aim. This is most visible when the camera is tilted up. The rocket should leave facing where the player is looking, so that its model and flight look right.

Right now the rocket's rotation is built by putting the direction vector's components straight into a Quaternion with w set to zero. That vector runs from a point 100 units ahead of the screen centre back to RPGModel. Stuffing a direction into a quaternion's x, y, z is not a rotation toward that direction. The result is not even normalised, so the spawned RocketProjectile gets an arbitrary orientation. Quaternion.LookRotation is the proper way to turn a forward vector into a rotation. Since direction points from the aim point back to the model, I negate it so the rocket faces toward the aim point. I keep the direction variable as it is because the force code below probably uses it. I still need to check which sign that code expects.

The test should move the guard out of sight and tilt the camera up with Mouse Y before firing. Then it should assert that the rocket's transform.forward is nearly parallel to Camera.main's forward, with a dot product above 0.95. The existing ammo, sound and single-clone assertions should still hold.